The Haversine distance helper names its intermediate values `degreeLat` and `degreeLng`, even though they hold the latitude and longitude differences already converted to radians. The names mislead anyone reading or checking the formula. They should describe what the values are, without changing the results.

The method computes the great-circle distance with the Haversine formula, taking degrees as input and returning kilometres. It first takes `lat2 - lat1` and `lng2 - lng1`, passes each through `DegToRad`, and stores the results as `degreeLat` and `degreeLng`. So those variables are differences, and they are in radians, not degrees. The name says "degree" where the value is a delta in radians. That makes the line that builds `temp` harder to check against the textbook formula, which writes the terms as sin²(Δφ/2) and sin²(Δλ/2).

I'll rename them to `deltaLat` and `deltaLng` and update every use in the `temp` expression. I'm not changing the arithmetic, the `Atan2` step, or the order of evaluation, so every result should come out bit-for-bit the same. I'm keeping `temp` as it is to keep this change small.

Both variables are locals, so nothing outside the method is affected. Existing distance tests should still pass without changes. If there are no tests, a quick check against a known pair of coordinates would confirm the output is unchanged.